The player's heading currently carries only a direction, so anything reading it cannot tell a gentle tilt from a hard one. The costume and the spring effect should respond to how strongly the device is tilted, not just which way. That way the visuals match the player's input.

Right now the movement code builds a velocity from the tilt, scaled by a factor lerped between slowTiltFactor and hyperTiltFactor using the tilt sensitivity setting. It clamps that velocity to playerSpeed and then stores lastHeading as the normalized result. Normalizing throws away the magnitude, so readers of lastHeading always get a unit vector, or zero when there is no tilt. The costume and the spring have nothing to scale by.

I'll assign lastHeading from the raw velocity before the playerSpeed clamp. That keeps the full tilt strength rather than a value capped at playerSpeed. Storing the clamped velocity would saturate at high tilt and hide differences above the cap. Because lastHeading is no longer unit length, every consumer that treats it as a direction probably needs to normalize it itself. I still need to check them. The costume and spring code also need updating to read its magnitude. A test should pin down that lastHeading's magnitude scales with tilt and is not limited by playerSpeed, while the position step still uses the clamped velocity.